The zoom diagnostic command reports `fitFloor` as a hard-coded 0.0012 instead of the floor the round minimap actually enforces in towns. If that floor is ever tuned, the report silently drifts and misleads anyone debugging minimap zoom. It should report the real value.

The automation handler that reads and adjusts minimap zoom builds a result object. Most of its fields come from live sources: the minimap's SmallZoom, m_minZoom and m_maxZoom, Map.RoundMinimap.VanillaMinZoom, InCamp, ZoomCampId, and the MapPrefs entries. fitFloor is the exception. It is the literal 0.0012f, a copy of a number that lives in the round-minimap code. The report and the clamp it describes can therefore disagree, and a test that checks zoom against fitFloor would be checking against a stale copy.

I'll point fitFloor at Map.RoundMinimap.TownZoomFloor. That field probably has to be a public constant or static on RoundMinimap, and I still need to confirm it exists and holds the value the zoom clamp actually uses. This is the same cleanup going on in the other automation commands, such as the flight leg rates, the spec-2 cost and the peace radius. The output shape stays the same. A test should assert that the reported fitFloor equals RoundMinimap.TownZoomFloor and that the zoom after clamping in town never drops below it.